Across the form, every text box or picker that renames the selected entry of a list repeats the same two steps in its TextChanged handler: skip when nothing is selected, otherwise overwrite the selected item. This covers age, faces, hair, team names, short names, leagues, stadiums, balls and boots. The copies should share one place for this rule, so the no-selection case is handled the same way everywhere and cannot drift between handlers.

Right now each handler, such as textBoxAge_TextChanged, comboBoxFaces_TextChanged and comboBoxHair_TextChanged, returns early when its list's SelectedIndex is below zero and otherwise assigns the box's text to Items(SelectedIndex). I plan a small private helper on Form1 that takes the list and the text and does the guarded write, and I make each handler a single call to it. The team, short-name and stadium handlers elsewhere in the partial class collapse the same way. The league handler also updates _ListOfLeagues, so it keeps its own SelectedIndex check for that assignment after the helper call. KeepName for balls and boots currently reads the index from the list paired with the sending box and writes that index into both lists. I can express it as the helper applied to each list, since the mirrored lists are kept on the same entry. That lets me drop the boxes argument and the Array.IndexOf lookup.

One edge case is a box whose text changes when its list has no selection. That must stay a silent no-op. The helper's `>= 0` test is the exact inverse of the old `< 0` early return. A test should set a selection, change the text and check that only that entry changes. It should also clear the selection and check that the items stay as they were. For leagues, it should check that _ListOfLeagues gets the new name only when an entry is selected.